Boosters chosen on the stage description panel have no effect in battle. A player who enables the "+5 moves" booster starts the stage with the normal move count. The booster should grant its extra moves, and its selection should not carry over into the next stage.

In the UIManager branch that starts a battle, the code plays the battle BGM and calls StageManager.ReInitStageData for the real stage. It then calls BattleStageManager.InitStageData and GameEngine.GameStart. Nothing in that sequence checks JMBoosterPanel, so a booster ticked on the stage panel is never applied. The moves bonus has to land after ReInitStageData has reset StageMoves and before BattleStageManager.InitStageData reads the stage data. So right after the reinit I check IsBoostEnable(1) and add 5 to StageManager.StageMoves. Once the enable flags have been consumed, I call ResetEnableFlags so the ticks clear for the next stage.

On the panel side, StageDescPanel should call UpdateAllBoosterStatus on init and whenever the sub-stage button changes, so the display matches the cleared flags. A test should cover a few things. With booster 1 enabled, the battle starts with exactly base moves plus 5. Without it, the moves stay at base. The flag is off again when the next stage starts.